The updater code has typos in its names. The download method is called `downloadMis` instead of `downloadMsi`, and a log prefix reads "readDonwloadInfo". The delegate that hides the dialog is spelled `SetInvisileCallback`. These names make the code harder to read and to search, and they make log messages misleading. Please correct the spellings without changing how the updater behaves.

The updater flow downloads the installer through `downloadMis`, keeps the path in a local called `mis`, then passes it to `updateMsi`. On success it writes the update timestamp. The md5-mismatch log line also says "downloadMis", and the exception handler logs "readDonwloadInfo:". I'll rename the method to `downloadMsi`, the local to `msi`, and fix both log strings. While I'm in the caller, I'll drop the single-use `succ` variable and test `updateMsi(msi)` directly. Control flow stays the same: return early if the path is empty, and write the timestamp only when `updateMsi` returns true.

The method is private, so no C# callers break at compile time. The risk is reflection. A test looks up the method with `GetMethod("downloadMis", ...)`, and after the rename that lookup returns null. So the test must switch to "downloadMsi" in the same change, or it fails when it invokes the method. The test should still check that the downloaded bytes match the msi and that a changed md5 is rejected. In the dialog code, I'll rename the private `SetInvisileCallback` delegate and the place that constructs it together.